The Dewarper code builds with a pile of IDE/analyzer warnings: unused locals, casts to types values already have, redundant parentheses, and a lambda that only forwards to an existing method. I want these cleaned up so real warnings stand out, with no change to dewarping output.

In this method I compute `W` and `H` from `im.Width` and `im.Height` right after the resize or copy, but nothing later uses them. The call into `FlattenCore` already passes `W0` and `H0`. I can drop that declaration outright. The same call wraps the progress callback as `(w, t) => P(w, t)`. That lambda only forwards both arguments, so passing the method group `P` gives an equivalent delegate and saves an allocation and some noise. I need to confirm that `P` has a single overload matching `FlattenCore`'s delegate parameter. If `P` were overloaded, the method group could become ambiguous where the lambda was not.

The other partial-class files need the same treatment. There I remove double casts on values that already appear to be double, an unused `mm` midpoint, a tuple deconstruction that only feeds two `using` declarations, and extra parentheses. None of this should change behaviour. The useful test is a regression check: flatten a few sample pages and assert that the resulting images and the before/after deviation and edge metrics match the current output.